The main form and the settings dialog each have a field named tempModuleName, and the two mean different things. One is the last module the main form worked with, the other is the module whose settings were restored from Settings.xml. The shared vague name makes the module-change logic easy to misread. Each should get a name that says what it holds.

In the main form, tempModuleName records the module last used with the installation settings. If the selected module differs from it, installationSettingsData is reset to a new CInstallationSettingsData. When the InstallerSettings dialog opens for a different module, IstoLoadDefaultSettings is set to false. The same name is also loaded from Settings.xml to pick the combo index and to decide whether to restore the destination path for strSmon. Separately, SettingsDialogForm exposes a public tempModuleName holding the restored module, and the main form passes it to a fresh InstallerSettings copy to get default image data. Two unrelated fields with one name invite mixing them up.

I'm renaming the form field to lastModuleName and the dialog's field to restoredModuleName. I considered merging them into one field, but they are set at different times and serve different purposes, so merging would be wrong. This is a pure rename with no behaviour change. Every reference has to move together, including the XML restore code and the copy construction, so a build is the main check. A test could confirm that switching modules still resets the settings and that keeping the same module keeps them.